The brokerage reports no longer build. Their calls pass report types under old names such as BrokerageAccounts, BrokerageOpenPositions, BrokerageClosedPositions, BrokerageTransactions and BrokerageScheduleD. The shared enuReportTypes enumeration, which the pattern, GA-rule and performance-summary reports already use, names these members differently, with an enu prefix and "Portfolio" wording. I want the account summary, open positions, closed positions, open orders, transaction history and Schedule D reports to name the matching portfolio report types again, so the library compiles and these reports open or print as they did before.

Each brokerage report method in CBrokerage follows the same steps. It builds the Crystal report, sets parameters such as BROKER, ACCOUNT_NAME, BEGIN_DATE, END_DATE and SCHEDULED_TYPE, and then calls CCrystalUtils.ShowReport with a member of enuReportTypes, a title constant, no owner, bPrint, and True for modeless. The report type members it passes are the old unprefixed names, and those no longer line up with the enumeration. The other report classes reference enu-prefixed members: CPerformanceSummary uses enuStrategyPerformanceSummary and enuTradeTypes.enuBoth, and the new pattern and GA-rule reports use enuPatternReport and enuGARuleSummary. So the enumeration probably now carries only the prefixed names, and this file is one of the places still pointing at the old ones.

The fix is a rename at each call site. Accounts becomes enuPortfolioAccountSummary, open positions becomes enuPortfolioOpenPositions, closed positions becomes enuPortfolioClosedPositions, transactions becomes enuPortfolioTransactionHistory, and Schedule D becomes enuPortfolioScheduleD. I could instead add the old names back into the enumeration as aliases. That would keep two spellings for the same report, though, and it would only be hiding the mismatch. The other callers have already moved to the prefixed names, so CBrokerage should follow them.

The open-orders report needs a choice. It currently passes the closed-positions type with OPEN_ORDER_TITLE, and I am not sure there is a dedicated open-orders member in the enumeration. I will map it to enuPortfolioClosedPositions so it keeps the value it had, which keeps this a pure rename. Whether it ought to have a type of its own still needs a look. In the CCrystalUtils.ShowReport that the other report classes call, nReportType is accepted but never read: the method either prints with PrintToPrinter or shows frmReport with the title. So with that helper, the choice of member has no visible effect at the moment, and fixing the name is only about the build.

Nothing else in these methods changes. The parameter names, titles, the print flag, the modeless flag and the FilterNativeException catch blocks all stay as they are. Other code in the library that still uses the old member names will need the same treatment, and I will rely on the compiler to find it. The trade-type renames in CPerformanceSummary belong to the same sweep.

For verification, the main thing is that the project compiles. Beyond that, I want to open each of the six brokerage reports in preview and in print mode. Preview should show the viewer with the right title. Print should go straight to the printer without opening a window. The parameters should still bind without Crystal asking for missing values.